During powered flight, RCS translation input ignores how the screen is rotated. With a rotated view, pressing a translate direction pushes the craft the wrong way relative to what the player sees. Translation should follow the screen orientation, as it presumably does in other places where RCS is used.

In the powered-flight RCS path, after the early returns for negligible input and for RCS that cannot fire, the code calls RcsAllocator.AllocateReusable with the vessel, state.Angle, the translate axes, EffectiveRcsYaw and the angular velocity. In the argument position that seems to take a screen rotation it passes a literal 0. The input object already carries RcsScreenRotation, so that value gets dropped here. The allocator probably reads the translate axes as screen-relative. With the rotation fixed at 0, the thrust direction only comes out right when the view is not rotated. I will pass input.RcsScreenRotation in place of the 0 and leave everything else alone: the null argument, the reused workspace, and requireResources.

Before relying on this, I still need to check that this parameter really is the screen rotation and what unit it expects, radians most likely. I should also see how other callers fill it so the behaviour stays consistent. Yaw should probably not depend on the screen rotation, but that depends on how the allocator uses it. A test should set a nonzero RcsScreenRotation, for example a quarter turn, with pure translate input, and check that the resulting force is rotated to match. It should also confirm that a rotation of 0 gives the same result as before.